A parameter of the transactional wrapper's OptSuccessUpdate is named with a capital letter (OptFileSize), which breaks the camelCase convention the neighbouring parameters follow. This is part of a naming cleanup across the scanner framework, alongside typo fixes elsewhere. It should be renamed consistently, with no change in behaviour.

The wrapper's OptSuccessUpdate calls EnsureTransaction and then forwards fileType, ext, fileSize and OptFileSize to _inner. fileSize is already camelCase, but OptFileSize is PascalCase, so it reads like a property or type instead of a local parameter. The fix is simply to rename it to optFileSize in the signature and in the forwarding call. I'm doing this alongside other cleanups in the framework: the misspelled wellKnowNames, GetStateOfProccessMailboxes, and an unused catch variable.

Parameter names are not part of a C# method's signature for overload resolution or interface matching, so positional callers are unaffected. The one caller-visible risk is a call site that passes this argument by name (OptFileSize:). I'll search the project for that and fix any hits, and it's probably worth aligning the interface's parameter name too. A test only needs to confirm that the forwarded value still reaches _inner unchanged.